This NinjaTrader indicator has names that mislead anyone reading it. The method that draws the band between the session start and end times, anchored at the opening price, is named after Fibonacci (and misspelled), though it has nothing to do with Fibonacci. The flag that records that data has loaded carries a "d" prefix, which elsewhere in the file marks doubles and dates, not booleans. The routine that sets market open and close times also routes its values through a needless temporary. I want the names to say what the code does and the routine tidied, with no change in behaviour.

OnBarUpdate calls a single public method, FibanacciLogic. Its summary comment says it draws the band between the start and end times, anchored at the opening price of the bar at the start time. It recalculates market open and close when needed and draws only once the data-loaded flag is true. That flag is declared as dDataLoaded, yet it is a bool. It is set false in State.Configure and true in State.DataLoaded. The other booleans in the class use a "b" prefix, such as bMarketTimesUpdated, bTimeDrawn and bInitialTimeSet. The "d" prefix is what dOpenPrice, dMarketOpen and dDay use, so the flag reads like a number or a date.

I'll rename the flag to bDataLoaded everywhere it appears: the declaration, the two state branches and the guard in the drawing method. I'll rename the method to DrawTimeBand so it matches its summary, and update the call in OnBarUpdate. The method is public, so other scripts could in principle call it by name. That needs a check across the project before the rename goes in. I'm keeping it public instead of tightening access, because narrowing visibility is a separate decision.

In setMarketOpenCloseTimes, a local DateTime dTime is built and then copied into dMarketOpen, and again into dMarketClose. I'll assign the new DateTime directly to each field and drop the local. The DateTime constructor reads dMarketOpen.Hour (and the other components) while building the value that replaces dMarketOpen. C# evaluates the arguments before the assignment, so using the old field's time components is still correct. The same holds for dMarketClose. The overnight case is untouched: dDay still steps back a day when open is later than close and the current bar's time is at or before close. iMarketOpen and iMarketClose are still computed from the updated fields.

Nothing should behave differently. A test should load the indicator on a chart with a normal session and with a session that crosses midnight. It should confirm that the band is drawn between the same open and close times, at the same anchor price, as before. It should also confirm that no drawing happens before State.DataLoaded.